Saved garage settings break on devices whose locale uses a decimal comma. The suspension tuning is written as comma-separated numbers, so a value like 0.3 becomes "0,3", and reading it back splits it into the wrong pieces or fails. Tuning has to save and restore exactly, whatever the device locale. Separately, changing the tire width fails on trucks where a wheel has a wheel bone but no tire bone, or a tire bone but no wheel bone.

GetSuspensionTuning joins frontSuspSpringAmount, rearSuspSpringAmount, frontSuspDampAmount and rearSuspDampAmount with "," through implicit float-to-string conversion, and that uses the current culture. Under a decimal-comma culture each value brings its own comma, so the save loader's Split(',') gives the wrong fields. I'm formatting each float with CultureInfo.InvariantCulture. Swapping the separator for something like ";" would also work, but it would break strings already saved and leave the parse side culture-dependent. The loader's float.Parse calls need the invariant culture too, so both directions agree. The same problem probably affects the statistics and colour strings, and those need the same treatment. A test should set CurrentCulture to a comma culture, change rearSpring to 0.3, check out, restart, and confirm the value reads back exactly.

In the tire-width loop the guard is `wheelBone != null || tireBone != null`, and inside it both bones are dereferenced. A wheel with only one bone passes the check and then throws on the missing one. I'm splitting this into two independent null checks so each bone is scaled only when it exists. The wheel.wheel.width assignment stays outside both checks. The tire-width test should null wheelBone on one wheel and tireBone on another, then confirm every wheel width updates and no exception is logged.